In the save path for a DSC panel in the ClientObjectsLite code, the Ethernet reachability probe and the command 17 status check use local names like flag, text, num and num2. They say nothing about what each value holds, so reading the reply-parsing logic means working out by hand which variable is the panel's reply, which is the out result and which is the status marker byte. I want these locals to have descriptive names so the check is easier to follow and to review. Save behaviour, error messages and thrown exceptions must stay exactly as they are.

The save path does two checks. For an Ethernet panel with a non-null IPAddress, it calls dscHelper.PanelOnNetwork. If that call throws, it rethrows with the address appended. If it returns false, it throws with the DSCInvalidIPAddress resource string. Then, only when OnlineStatus is Online, it sends command 17 through dscHelper.SendCommand. If the reply is non-null, it takes the first byte of the two characters at index 13 and compares it with 51 ('3') and 49 ('1'). An error code at index 15 maps to a description, and any other marker throws DSCUnknownResponse. The logic is fine. What hurts is that the locals are named flag, text, num and num2, so each comment has to explain what the variable means.

I'll rename them by role. flag becomes onNetwork, text becomes reply, num, the out parameter of SendCommand, becomes result, and num2 becomes statusMarker. This is a pure rename inside one method. It changes no calls, offsets, constants or control flow. The comments already describe the reply offsets and the marker values, so they stay as they are and now read naturally against the new names. I'm leaving text2 alone for now. It is only a holder for the exception message just before each throw, and renaming it adds little to this pass. It could be folded into the throw expressions later.

I considered a deeper cleanup as well, such as named constants for 51U and 49U, or guarding the length before calling Substring. Both would change behaviour or scope. A length guard, for example, would replace the current Substring exception with a different error, and the comments say short replies surface as save errors today. A rename-only step keeps the review trivial and the behaviour identical.

Nothing outside this method should reference these locals. Still, I'll check that the new names don't shadow a field or property on the class, for example whether something is already called Result. Tests should pin down the current behaviour. An offline panel makes no SendCommand call. A null reply still reaches OK. A '3' marker throws the translated error code, a '1' passes, and any other marker throws the unknown-response message. The Ethernet probe failure and the false result should throw the same messages as before.